Calling DownCast on a transient that isn't of the target type gives back a live wrapper object around a null native pointer, not null. Callers can't simply test the result for null and may crash later. A failed cast should return null across the generated bindings.

Right now TColgp_HArray1OfPnt.DownCast passes the result of the PINVOKE DownCast call straight into the constructor with ownership set to true. So a failed cast still builds a managed object whose handle is zero. The doc comment even describes this: the wrapped pointer is null instead of an exception being raised. That means a plain `== null` check is useless, and any later method call goes to native code with a null this. My fix is to store the returned IntPtr in a local first, return null when it equals IntPtr.Zero, and otherwise construct the wrapper as before. The pending-exception check and rethrow stay where they are, after the call.

I'm doing this the same way as the other generated wrappers (Law_S, StepGeom_Circle, Geom2d_Ellipse and the rest) so the pattern stays uniform. Some of those files spell the type `nint`, others `global::System.IntPtr`. Here I'll use the fully qualified form. The doc comment gets cut down to say that a failed cast gives null. A test should downcast an instance of an unrelated type and assert null, and it should also assert that a valid cast still returns a usable, owned wrapper.